When a connection test fails, the result only carries an exception and a message. Callers cannot tell whether the message should appear in a form, or whether the user could fix the problem by signing in interactively. The result needs to say both, so each source's failure is shown the right way.

Today ConnectionResult holds Exception, Message and IsWarning. Besides the success constructor that takes a connection object, it has a constructor taking an exception, a message and a bool. Nothing in it tells the UI how to present a failure. The sources are gaining friendlier messages through new Oracle, MongoDB and Elasticsearch handlers and a new SQL Server connections support. The caller then has to decide between a plain error and a form, or a sign-in tab. I am adding ShowMessageInAForm and CanShowLoginTab as settable properties. I am also adding a constructor that takes an exception, a message and both flags, all optional. It chains to the existing three-argument constructor with true, so Exception and Message are set in one place. The flags default to false, which keeps today's behaviour for callers that pass nothing.

Because every parameter is optional, overload resolution needs a look. new ConnectionResult(null) would probably now bind to this constructor rather than the object one, since Exception is more specific than object. A call passing only an exception and a message could become ambiguous with the existing constructor if its bool is optional. A test should check that both flags round-trip, that they default to false, and that Exception and Message match what the existing constructor sets.